The settings save/reload test fails or becomes meaningless because it toggles IsActive on the "General Document" type to prove that document-type edits persist. The test should exercise a property that is still saved and reloaded, so the round-trip check for document types is reliable again.

Right now the test loads settings in setup mode and changes the email server. It then finds "General Document" through FindFromDescription and sets IsActive to false. After Save it builds a new ConfigurationMediator and asserts that TS_General is inactive. The document-type half of that check leans on IsActive being persisted. Since no other code file is changing here, the cause probably sits in how IsActive is handled elsewhere, and I should confirm that before relying on it.

Description is already asserted on TS_APInvoice in this test, but only on the loaded settings before the save, not on the reread. I'll rename "General Document" to "Correspondence" and check the reread TS_General description, which still proves that an edited document type persists. Looking it up by key on reread avoids depending on the old name. The existing IsDirty assertions, the email check and the equal-count check still pin down the rest of the save and reload.